The enemy scripts keep the player's transform in a private field named `pl`. The name is cryptic and makes the distance, targeting and damage code harder to read. Give it a descriptive name in the ranged weapon and in both attack behaviours, with no change in behaviour.

In EnemyWeapon, `pl` is set in Start from the object tagged Player. Update then compares the distance from `pl` with 30 to decide `isShooting`, and it sends ApplyDamage upwards to `pl` with damage 10 and the enemy's position. The field is private, so no other script reads it by name. That lets me rename it to `player` without touching anything outside the class. Serialized data is not affected either, because the field is private and not serialized.

RangeAttackBehaviour and MeeleAttackBehaviour use the same abbreviation for the same purpose: the 100-unit despawn check, the 30-unit aggro check and the `target` assignment. I am renaming the field in all three so the enemy scripts stay consistent. This is a pure rename. The thresholds, the damage array and the shot counting stay as they are, so the thing to check is that the project compiles and that enemies still chase, shoot and despawn at the same distances.